The Excel plot renderers, the frequency plot renderer among them, accept only a raw interop chart. They should take the add-in's own chart wrapper instead, so a renderer can be created by plot type and its drawn series and axes checked without real Excel.

Right now FrequencyPlotRenderer's constructor takes an ExcelChart, which other files alias to the Office interop Chart, and passes it to the ExcelPlotRenderer base. The file imports IxmeRa.Analyses.Report.Chart as a namespace. It now needs to be read as a type whose nested members, such as the plot and axis types, are pulled in with a static using. I switch the parameter to Chart. Inside the IxmeRa.ExcelAddin.Excel namespace, that name should resolve to the add-in's own chart wrapper and not to anything brought in by the static using, but I want to confirm that.

The same edit goes into the LinePlot and Histogram renderers and the other files that import the report Chart. The base renderer and the attribute that creates renderers probably need the same parameter type, which still needs a look. A test should build a FrequencyPlot on a wrapped chart, confirm that the attribute-based factory returns a FrequencyPlotRenderer, and check that the series values and the axis minimum and maximum match the plot.